Rows read from the vKategorieDelete view collapse into one another whenever they share the same nType value, even though they refer to different categories or shops. Each category/shop/type row should be tracked as a distinct entity, so that pending category deletions are not silently merged or lost.

The mapping for the vKategorieDelete view currently keys the entity on Type alone. Because EF's identity map works off that key, any two rows with the same nType are treated as the same entity. In practice a query returns the first materialised instance repeatedly, and the rows for other categories or shops are dropped. The comment above the key admits this. The real identity of a row is the combination of kKategorie, kShop and nType, so the key needs to be composite over KategorieId, ShopId and Type.

EF requires key properties to be non-nullable. So KategorieId and ShopId move from IsOptional to IsRequired, and the entity class probably has to change those properties from int? to int. I still need to check that, and any callers that test them for null. I also need to confirm the view never yields null kKategorie or kShop, because materialisation would then fail. InBearbeitung stays optional. A test should load two rows with the same nType but different category or shop, and assert that both come back as separate entities.